The slide master body text style parser still uses its own reader wrapper and its own set of namespace constants. The default text style, the other-text style and the slide background parsers each use a different wrapper too. Because of this, the parsers cannot share the same reader, or the shared paragraph-properties parser, within one parse of a slide master.

All of these text-style and background parsers should work from one common reader type and one set of namespace constants. Body styles should still parse exactly as they do now, with no change in what is read or skipped.

Right now `SlideMasterBodyTextStyle` takes a `PresentationReader` in its constructor and in `Parse`. The loop matches `defPPr` and `lvl1pPr` through `lvl9pPr` as start elements in `PresentationSchema.a`. Each match goes to a new `TextParagraphProperties` with the element's own name. An `a:extLst` is consumed with `ReadInnerXml`, so nothing inside it can be taken for a level. The loop ends when the reader sits on a `bodyStyle` in `PresentationSchema.p` that is either an end element or empty. Any other child is skipped one node at a time by the Read at the bottom of the loop.

The problem is the reader type, not the parsing logic. The sibling parsers each take their own wrapper. `DefaultTextStyle` takes an `XmlParser` and reads through `parser.Reader`. `SlideMasterOtherTextStyle` takes an `XmlReaderManager`, and `SlideBackground` takes a `PresentationReader`. They also compare namespaces against different constant holders: `Drawing.Namespace.A`, `Namespace.a`, `PresentationSchema.a` and `Schema.drawingmlMain`. In the siblings' new form, `TextParagraphProperties` is handed an `InternalXmlReader`, so the body style has to give it the same type. Otherwise the slide master parse juggles incompatible wrappers around one underlying `XmlReader`.

I move this class onto `InternalXmlReader` and `Namespace.A` / `Namespace.P`, in step with the other parsers. The new reader exposes the underlying reader as `XmlReader`, the same property name `PresentationReader` already used. So in this file only the parameter types and the namespace constants change. I could add an adapter or overload that wraps a `PresentationReader` into the new type. That would keep two reader types alive and leave the mismatch in place, so I prefer one type throughout.

The logic stays the same:
- the branch order;
- the later-one-wins replacement for a repeated level;
- the `ReadInnerXml` handling of `extLst`;
- the end test on `bodyStyle` end or empty element;
- the bottom Read.

One thing to verify is that `Namespace.A` and `Namespace.P` hold exactly the same URIs as `PresentationSchema.a` and `PresentationSchema.p`. If either differs, every level would silently fall through as unknown, or the loop would never see its end tag.

Other code also has to move. Whatever constructs `SlideMasterBodyTextStyle`, probably the slide master's `txStyles` parsing, must now pass an `InternalXmlReader`. `TextParagraphProperties` needs a constructor taking that type with an element name. The other siblings are being moved the same way. Once nothing uses `PresentationReader`, `XmlParser` or `XmlReaderManager`, they can probably go, but I still need to check for remaining callers. That includes write paths that might reference `PresentationSchema`.

A test should load a slide master whose `p:bodyStyle` holds `a:defPPr` and several `a:lvlNpPr` levels, and check that each lands in the right property. Further cases to pin down:
- an empty `<p:bodyStyle/>` ends the loop without consuming the next sibling;
- a repeated level keeps the last occurrence;
- an `a:extLst` containing an element named like a level does not overwrite that level;
- a same-named level in a foreign namespace is passed over;
- parsing continues correctly with `p:otherStyle` after `bodyStyle`, which shows the reader is left on the `bodyStyle` end tag.